The daily reminder notifications name a weekday ("Monday morning: …", "Friday night: …"), but each one goes out on a day counted from install, not from the calendar. Someone who installs on a Thursday can get a "Monday" message on a Thursday. We want reminder texts that read correctly on any day, still one morning and one night reminder a day for a week, repeating weekly.

The scene setup fills NotificationController.MorningMessages and NightMessages with seven strings each, and every string starts with a weekday. The controller probably schedules them one pair per day starting from the install day, and each repeats every seven days. That means the weekday in the text only matches when the install happens on a Monday. The other option is to line the schedule up with real weekdays, but that would touch the controller's date logic and its once-per-install scheduling. Making the copy weekday-neutral is a smaller fix and cannot drift.

I'll write seven new morning lines and seven new night lines. Each array must keep exactly seven entries so the week of pairs stays the same. Each line should still fit its time of day ("morning", "tonight", "before bed") without naming a day. I'll add a short comment saying these are one pair a day for a week, each repeating weekly, so nobody puts weekdays back in. The launch test should confirm that fourteen notifications are scheduled on first boot and none on a relaunch, and that notification 7 is marked "(every 7 days)".